The Startklar measure type no longer fits the reworked shared building blocks of the Zielvereinbarung form: the switch row, the combo-box row, the list of executing parties and the task rows now expect their inputs in a different shape. Until it is brought in line, the project does not build and the Startklar form cannot be opened. The form should build again and look and behave exactly as before: same switch options and values, same dependent rows, same combo-box choices and defaults, and the same task sections per executing party.

Right now the Startklar type builds its form out of several shared row types. The "Ist das Maßnahmeziel erreichbar?" switch gets its four options as bare tuples of label, numeric value and dependent rows. The "Ziel (Bildungsträger)" combo box gets its three string pairs wrapped in an AutoFilldx. The task list maps each entry of Ausführende through its Title and Type. The kompetenzübergreifende section calls CreateRow on each task without arguments. These are exactly the spots where the shared APIs have moved.

The switch row now takes a named option type instead of a tuple, so each option has to be constructed explicitly. Target-typed new keeps the label, value and dependent rows in the same order, which means the mapping of 1 to empfehlungenRow, 2 to verlängerung, Förderbedarfe and vorgesehene Schritte, 3 to begruendungRow and 4 to begruendungAbbruchRow stays untouched. I prefer target-typed new to spelling out the type name: it matches the collection expression already in use and keeps the block easy to read. The combo-box row probably takes the list of pairs directly now and wraps it internally, so I pass the collection expression without AutoFilldx. The pairs are unchanged, and the initializer that fills an empty box from the single Massnahmeziel row stays as it is.

Ausführende's elements now expose lowercase text and id members, so AufgabenData gets text where Title was and id where Type was. The guard on IsStartLuv or HatEigeneKompetenzen, and the zv.LoadAufgaben loader, stay as they are. I still need to check that id really carries the same value Type did, because AufgabenData probably uses it to filter which tasks it loads. If the meaning has drifted, the sections would appear but show the wrong tasks.

CreateRow now takes two parameters. In the cross-competence section there is no specific context to pass, so I pass null for both. That probably matches the old no-argument behaviour, but I should confirm in CreateRow that null is an accepted value for both and is not dereferenced. Other measure types that use the same row types will probably need the same adjustments, so I'll search for other callers before calling this done.

For tests, I want to pin down that the switch still offers four options with values 1 to 4 and that selecting each one shows exactly its dependent rows. The combo box should list the three Ziel entries, and when empty it should default from a single Massnahmeziel row. For a start Luv or one with its own competencies, there should be one AufgabenData per executing party, with the right title and identifier, and an empty result otherwise. Finally, the kompetenzübergreifende section should render its rows without throwing on the null arguments.